The two university steps of the profile journey (undergraduate and postgraduate) each carry their own copy of the same startup routine, which refreshes the required profile static data and then runs the shared initialisation. They also each have the same "finish the profile" navigation: save, then show the completion screen on a first run or jump to the tests tab otherwise. On top of that, the postgraduate step reimplements every degree field by hand. Fold this shared behaviour into the common university base so both steps behave identically and future fixes land in one place.

Today the base university view model declares University, DegreeType, DegreeSubject, DegreeGrade, GraduationYear, UniversityType and SelectedUniversityType as abstract. That forces every subclass to supply storage and setters. The postgraduate view model does this with its own backing fields, and each setter calls SetProperty and then CalculateNextButtonState. Both subclasses also define an identical async Init(bool initialJourney). It caches UpdateRequiredProfileStaticDataAsync under key "b" with TaskCacheServiceKeys.SuccessPredicate and false, then calls BaseInit. Each also has a private NavigateToProfileCompleted that awaits PostAndSaveProfile and then branches on InitialJourney.

The root cause is that the base class only describes the shape. It gives no default behaviour, so the boilerplate gets copied. I plan to move Init into the base and make NavigateToProfileCompleted protected there, so both steps can still call it from their Next commands. I will turn the abstract properties into virtual ones, each with a base backing field. The string fields recompute the Next state on every set. UniversityType also raises a change for IsUKUniversity, because that computed property depends on it. SelectedUniversityType only stores and notifies.

I choose virtual over keeping abstract plus a shared helper because the postgraduate behaviour is exactly the default. Its overrides and fields can simply go. The undergraduate step handles its fields its own way, so it keeps overriding these properties. Making them virtual still allows that without forcing the postgraduate step to repeat everything. I'll leave a doc comment saying so. Moving the duplicate Init and navigation out of both subclasses means the base file now needs System.Threading.Tasks. The postgraduate file no longer needs it. The base also refers to TaskCacheServiceKeys without the Renledor.Services prefix that the subclasses used, so I still need to check that namespace resolves there.

Edge cases to watch. The undergraduate overrides must remain valid as overrides of virtual members, so their signatures should match. The truncated remainder of the postgraduate UniversityType override needs a look, to confirm that raising IsUKUniversity from the base doesn't change what it did before. Init has to stay public with the same parameter name, since MvvmCross binds navigation parameters by name. Callers passing initialJourney must keep working.

Tests should pin down a few things. Setting each string field on the postgraduate view model must notify and re-evaluate the Next button state. Setting UniversityType must notify IsUKUniversity. Completing the last step with InitialJourney true must show ProfileCompletedViewModel. With InitialJourney false it must execute the bottom bar's tests command. The undergraduate step should still behave as before through its own overrides.